When a vertical slice ends exactly on a cell boundary, the cut surface has holes. A cell with another cell stacked above (or below) gets no face at the cut, although the neighbour past the slice is not drawn. The cut should look closed at integer heights too.

The top face is drawn if `partial` is true or the cell above is not in `occupied`. `partial` is true only when `top < cell.y + 1`. When the slice limit `to` is exactly `cell.y + 1`, `top` probably equals the cell's real top. So `partial` is false, and an occupied cell above suppresses the face. That neighbour lies outside the slice and is probably not drawn, which leaves a hole. The bottom has the same gap when `from` equals `cell.y` and the cell below is occupied.

I'll widen `partial` to also cover `to <= cell.y + 1` with an occupied cell above. Such a cut top then gets `topTile` and looks into its own cell, as the existing comment says, with no port into a hidden neighbour. `raised` gets the mirrored rule for `from >= cell.y` with an occupied cell below. I'll keep the `occupied` check inside the new condition so an open top at full height keeps its current tile and target. A test should stack two cells, slice at the integer boundary between them, and expect a top quad with `topTile` targeting `cell`. A second test should do the same for the bottom quad at `from`.